When a remisión is saved, its product lines are stored without any record of which printed page each line belongs to. Traspasos already split their lines into pages, but remisiones do not, so a long remisión cannot be printed or grouped page by page the same way. Each saved product line should carry its page number, computed with the same rows-per-page rule as traspasos. That number should never be below 1.

Right now the insert into productoRemision writes the identifiers, the amounts, the promotion fields and peso, and returns idProductoRemision. Nothing about pagination reaches the table, so anything that prints or groups a remisión by page has nothing to read. The form that builds the product list is where the rows are counted, so I will compute agrupadorPagina there with the frmTraspaso rule: productos.Count / (Mensajes.numeroFilasPorPagina - 1) + 1. The model's job is only to persist the value. That means adding the column to the insert list and passing producto.agrupadorPagina in the parameter object. The productoRemision class probably needs the property, and the table needs the column. Both still need a check.

I wrap the parameter in greatest(@agrupadorPagina, 1) rather than trusting the caller. Any other path that builds productosRemision without setting the value would send 0, and the database should still store page 1. That guard costs nothing, and I would rather not duplicate the calculation in the model. A test should check two things: lines saved through the form get consecutive page numbers that roll over every numeroFilasPorPagina - 1 rows, and a product saved with agrupadorPagina left at 0 is stored as 1.